The main menu gives players no way to reach the options screen, so music and sound settings can't be changed from it. The menu should gain an options button that opens the options window, so players can adjust audio before starting play.

The menu controller's Transitions class holds open signals for the Game, Map and Levels windows, all built from WindowManager.Window. When level 0 is ReadyToPlay, it wires the view's play, levels, map and start-first-level callbacks. Nothing opens the Options window. The Menu view is getting an options button, and its Listen will take an extra onOptions callback, so the controller must supply one or it won't compile. The simplest route matches how Map is handled: add an Options signal to Transitions and pass its Fire method directly. A dedicated handler method like OnLevels isn't needed because opening the window has no other side effects.

In the other branch, where the menu forwards straight to the map, Listen isn't called, so the options button stays unwired there, which is fine. The options view now also attaches its music and sound toggles, which is probably what makes this entry point worth adding. A test should check that pressing options fires the Options window signal.